This proxy class is out of step with the other proxies moving to the ClientTypeId API. The bare name PropertyInfo is ambiguous under its System.Reflection and Cache MetaInfo imports. Its %ComposeOid call declares an unknown return type, though nothing is returned. It should build and match the other proxies.

The file imports both System.Reflection and InterSystems.Data.CacheClient.ObjBind.MetaInfo, and both define a PropertyInfo. Any unqualified use of PropertyInfo in this proxy is therefore probably ambiguous to the compiler. Separately, the static %ComposeOid wrapper builds its signature with SetReturnType(conn, ClientTypeId.tUnknown) before RunClassMethodS. The method produces no value the wrapper reads. The sibling proxies being updated alongside declare the same call with ClientTypeId.tVoid, so tUnknown here looks like a leftover.

I could fully qualify every PropertyInfo, as one of the other proxies does. A using alias pinned to the MetaInfo type is smaller, though, and leaves System.Reflection usable for Assembly. Switching to tVoid states the real contract. The id argument and the call itself stay the same. The other proxies still need a look for the same ambiguity and tUnknown. A check should confirm the file compiles and %ComposeOid runs without reading a return value.